Right now `getModulesUI()` on a unit class always returns null. This throws away any module grid layout in the class JSON. Classes that define where each module's widget sits should expose that layout so the module grid can be drawn. Classes without a layout should give an empty result instead of null.

At present the `Class` constructor reads modules, auto-defence missiles and loadouts from the JSON, but it never looks at a "modulesUI" entry. `getModulesUI()` is a stub that returns null. Any caller that iterates the result crashes, and any layout the data file supplies is ignored. I'll add a `modulesUI` list field and fill it in the constructor, the same way loadouts are read. I guard with `TryGetValue("modulesUI", out found)` because most classes have no layout. In that case the list stays empty, so callers can iterate without a null check.

Each entry becomes a `ModuleUI` built from name, x, y, width, height and tab. I should check that `ModuleUI` has a constructor with that order and those types. A missing or mistyped numeric field inside an entry will throw during the cast. That is acceptable for malformed data. Callers that currently check for null probably need a look. A test should load a class with two layout entries and check each field and the order. It should also check that a class without "modulesUI" returns an empty, non-null list.